The clear-star loader in `MyInfo` always reads exactly 60 stages, no matter how large the star array is. If the number of stages changes, it either leaves stages unloaded or fails on an index past the end. Star loading should follow the real size of the array, as item-count loading already does. While I'm in this class, its helpers are wordier than they need to be: manager getters, the camera size setup and the sound mute toggles. They should read plainly without changing what they do, so the class is easier to maintain.

`LoadClearStar` loops `i` from 1 to 60 inclusive and writes `GetClearStar(i-1)` into `m_nClearStar[i-1]`. The 60 is a fixed number that nothing ties to the array. If `m_nClearStar` is shorter than 60, the loop runs past its end and throws. If it is longer, the entries past index 59 are never filled from stored data. `LoadItemCnt` already bounds its loop by `m_ItemCount.Length`, so the sensible fix is to bound this loop by `m_nClearStar.Length` too. Then the stage count is defined in one place, the array allocation. I'd rather not swap the literal for a new named constant, because that would just be a second value that can drift from the array. I still need to check where `m_nClearStar` is allocated and what size it gets. If it is exactly 60 today, behaviour stays the same. If not, the fix changes which stages load, and that is the intent.

The rest is tidying with no change in behaviour. `LoadItemCnt` and `LoadClearStar` each declare a temporary (`nCnt`, `nStar`) only to assign it once and copy it into the array. I can write the call result straight into the slot, and for items the multiplication by `m_RanItem` stays the same. The manager getters, `GetPopupMgr`, `GetStageMgr`, `GetMonMgr`, `GetTypeMgr`, `GetItemMgr`, `GetMissionMgr` and `GetLvMgr`, each store the `GameObject.Find` result and then the component in locals before returning. Each can become a single chained return.

In the camera setup, `result` only holds the larger of `nWidth` and `nHeight` before it goes to `attach.orthographicSize`. I can assign the conditional directly, and the width and height ratios stay as they are.

The mute handling uses `IsBGSound == 1 ? true : false` and the same pattern for `IsEffSound`, which is just the comparison itself. Assigning `IsBGSound == 1` and `IsEffSound == 1` straight to `.mute` keeps the exact meaning: a value of 1 mutes, anything else unmutes. I'm keeping that mapping as it is, since the rest of the settings flow probably depends on it. The name-based checks, `CompareTo("BGM") == 0` for background and `!= 0` for effects, also stay unchanged.

On edge cases, the getters still throw if the named object is missing from the scene, because `GameObject.Find` returns null and `GetComponent` is called on it. That was true before and is still true. This is meant as a readability pass, so I'm not adding null handling that would change when errors surface. For stars, an empty `m_nClearStar` now simply loads nothing instead of throwing on index 0. I still need to check the callers of `LoadClearStar`, and any code that saves stars, for other hard-coded 60s that assume the same count. The save side has to match the load side.

A test should fill `m_nClearStar` arrays shorter than 60, equal to 60 and longer than 60, stub or seed the stored star values, and check two things: `LoadClearStar` never throws, and every index up to `Length - 1` gets its stored value. For items, it should check that each slot equals the stored count times `m_RanItem`. For sound, it should set `IsBGSound` and `IsEffSound` to 1 and to 0 and check that only the BGM source follows the first flag and only the non-BGM sources follow the second.